The degree-selection code under Academy.CharacterDetail calls `Utility.SetTextAndColor` unqualified. That name no longer resolves to the text helper, which lives in Academy.Common, so the project fails to build. The same problem is in the My Room popup and the friend search window. The goal is for the degree screens to compile again and keep their current behaviour. That behaviour is the red "（はずす）" remove row, the black restored row name, and the white degree labels.

In the degree list code, the remove row (id -1) gets its label set through `Utility.SetTextAndColor`, either in red with "（はずす）" or in black with `item_list[0].name`. The call is unqualified. Inside `namespace Academy.CharacterDetail`, `Utility` is probably picked up from some other `Utility` that is now visible, or else it is not found at all. Either way the compiler can no longer bind it to the helper defined in `Academy.Common`. The intended target is clearly that `Academy.Common` version, since its signature is (UILabel, string, Color, bool).

I could add a `using` alias at the top of each file. I'd rather qualify each call as `Common.Utility`. From inside `Academy.*` namespaces that resolves unambiguously, and it keeps each call site self-explanatory. The same edit is needed in every caller, including the degree item, the degree controller setter, the state machine, the My Room popup and the friend search. In each case the arguments stay as they are, including the explicit `false`/`true` for `ignore_bbcode`, even though that parameter now defaults to `false`. Nothing about the colours or texts changes. A check worth making is that the degree screen still renders the remove row red, and restores it to black when the first item is selected.